Popups built on BasePopMain throw a null reference when they are used in a scene that has no MainManager, for example other screens besides the level map. Opening and closing these popups should work in any scene. The map's scroll lock should still apply on the main screen.

Right now BasePopMain calls MainManager.Instance.ScrollDisable() when it opens. It calls MainManager.Instance.ScrollEnable() from both the left and right select handlers after it hides itself. MainManager sets Instance in its Awake, so that field only holds a value once a MainManager exists. It is probably null on any screen without the map, such as the skill screen or game scenes. If a popup derived from BasePopMain is used there, it throws as soon as it appears or closes, and a throw on close comes only after the popup has hidden itself.

The smallest fix is a null-conditional call, MainManager.Instance?.ScrollDisable() and ?.ScrollEnable(). On the main screen the lock and unlock behave exactly as before. Elsewhere there is no map to lock, so skipping the call is correct. I prefer this to making every scene own a MainManager, or to each popup deciding whether to lock scrolling. The comment about every close path calling ScrollEnable still holds: every close path keeps the call.

One edge case to check: because Instance is static, it might point to a destroyed MainManager after a scene change. With a Unity object, ?. does not catch that, so it still needs a look. A test should open and close a popup both with and without a MainManager present, and confirm that scrolling ends unlocked on the map.